In local (offline) mode, saving a device that has no manufacturer fails. When a user works offline, encoders keep the manufacturer they were downloaded with from the centre, but a locally added decoder often has none. Creating or editing such a device in the local database crashes instead of storing it. Devices without a manufacturer should save normally, with the manufacturer left empty, so the video wall can be set up offline.

At the moment, CreateDeviceBasicInfo and UpdateDeviceBasicInfo build their SQL from the "Insert.DeviceBasic" and "Update.DeviceBasic" templates with string.Format. Both of them read d.Manufacture.ID directly. If Manufacture is null, which is normal offline for a decoder the user added locally, the call throws a NullReferenceException. In CreateDeviceBasicInfo the throw happens after the user database has been opened for the existence check. So the insert never runs, and CloseDBConnect, which comes after the insert, is probably skipped too.

My fix is one small static helper that returns an empty string when Manufacture is null and the ID otherwise. Both call sites will use it, and it still goes through EscapeSql, so quoting does not change. I prefer storing an empty string to inventing a placeholder manufacturer, because an empty value is honest about the data. Checking the same thing inline at each call site would repeat logic that belongs in one place. One thing I still need to confirm is that the column accepts an empty string. Code that reads the manufacturer back, for example when loading devices or matching a manufacturer by ID, also needs a look, so that an empty ID does not cause a failure there.

For tests, the new Rtwall tests create a local user and log in offline. An offline scenario that adds a decoder with no manufacturer and then renames it should pin down that both the insert and the update succeed. It should also check that the device appears under its office. Encoders that do have a manufacturer should keep their ID unchanged.